Two bugs affect multi-axis drives. First, object indices are sometimes mapped to the wrong base object once the axis offset is stripped, so SDO responses and the object-list check fail or match the wrong entry for some axes. Second, draining the receive queue leaves roughly half the pending frames unprocessed each time. Every queued frame should be handled, and every axis should map back to its base index correctly.

CheckFrameUsb removes the axis offset with idx & ~IdxOffset, and isObjectListed uses the same mask. That only works when the offset's bits never overlap the base index's bits. The offset is added to the base index, so it can carry into higher bits. For example, if IdxOffset were 0x2000, masking 0x4004 would leave 0x4004 instead of 0x2004. Subtraction reverses the addition exactly, whatever the carry. So I switch both places to idx - IdxOffset and keep them identical, because isObjectListed must agree with CheckFrameUsb. I'll update the comments to say "removal" rather than "masking". If an index arrives below IdxOffset, the ushort subtraction wraps around. That should just fail to match anything in vectData, but it's worth checking.

The drain loop compares i against nCount() while DeToQueue shrinks the queue. The index rises as the count falls, so the loop exits early. Looping while nCount() > 0 under the same lock fixes it.

Tests should cover three things: an axis whose offset carries into the base bits maps back to the right object, axis 0 is unchanged, and a queue of N frames ends empty with N calls to CheckFrameUsb.